Task panels never learn which task panel window holds them. The parent handler reference stays empty because it is not serialized and nothing assigns it, so any panel logic that talks to its window fails or silently does nothing. Panels should find their enclosing window reliably and work as intended.

Right now `parentTaskPanelHandler` in `TaskPanel` is a plain protected field. It is not serialized, and as far as I can tell nothing assigns it, so every use in the subclasses reads null. The nearby comment about `source` suggests the same first-use lookup is already being applied to the AudioSource, and following that pattern keeps things consistent. I'll turn the field into a property with a private backing field. The getter returns the cached handler if there is one, and otherwise caches `GetComponentInParent<TaskPanelHandler>(true)`. I pass `true` so the lookup still works while the panel or its window is inactive, which is likely when panels are hidden.

The setter stays, so any code that assigns the handler explicitly keeps working. I use Unity's boolean check instead of `??` so that a destroyed handler triggers a new lookup. Subclasses still read the same name, but I should check them and other files for `ref` or `out` uses, because those don't compile against a property. A test should place a panel under an inactive `TaskPanelHandler` and confirm the property resolves to it.